When a form shows a related list, the list is read using the form's own record parameters plus the relation's filters. The form's record Id then narrows the list to a single record. Related lists should show every record matched by the relation's filters.

The method that reads a related list returns null when args.DataXPath is null. Otherwise it builds ExecuteOperationArgs for OperationName.Read, with its parameters coming from GetOperationParams(OperationName.Read, null), and then adds a "Filters" entry from args.Metadata?.DataRelation?.Filters. GetOperationParams probably fills in the form's own record parameters, including its Id. That Id names one record, so when the read runs against the list's XPath it picks out a single row instead of the filtered set. That explains the symptom.

I will pass a fresh dictionary holding only "Filters", and drop the GetOperationParams call for this read. I prefer that to removing the Id after the fact, because the other form parameters may not belong here either. If the relation has no filters, the value is null, and I still need to check how the read treats a null Filters entry. A test should show that the related list returns more than the current record's row.